The paint code in this control, which draws a process value with a Set1 row beneath it and the channel unit in the title band, uses misleading local names. The Set1 row's variables are named as if it were a totalizer or the bottom half of the PV. In the unit rectangle, a variable called `unitH` holds the width and `unitW2` holds the height, and a comment repeats the mix-up. This makes the drawing hard to read and easy to break. The names should describe what each value really is, and what gets drawn must stay exactly the same.

The value area is split into two rows of equal height. The top row shows `LinkedChannel.ValueStr`, or "ERR" when no channel is linked, in a font at 70% of `ValueFont`. The bottom row shows the Set1 register via `GetRegValueStr(RegisterNames.Set1)` at 50%, and it always fits its text. The comments already call these the PV row and the Set1 row. The variables do not. The 70% font is `pvFontSet`, the 50% font is `totalizerFont`, the rectangles are `pvRectTop` and `pvRectBottom`, and the Set1 geometry is `totalizerX/Y/W/H`. A reader could easily think a totalizer value is drawn there, or that both rectangles hold PV text.

The unit block is worse. `unitW` is the measured string width. `unitH` is then set equal to `unitW`. `unitW2` is the title band height less 6. The rectangle is built as `(unitX, unitY, unitH, unitW2)`, which is correct only because of the odd names cancelling out. The comment even says the width is "(unitH)". `unitStr` is just a copy of `ChannelUnit`.

I'm doing a plain rename, not a restructure. The PV and Set1 rows could probably share one helper, since they differ only in font scale, Y offset, fit flag, foreground colour and text. That would make this change harder to check, and what I want here is a change a reviewer can confirm by reading alone. So the new names are `pvFont`, `set1Font`, `pvRect`, `set1Rect` and `set1X/Y/W/H`. The `unitH = unitW` alias goes away, and the band height becomes `unitH`. The rectangle becomes `(unitX, unitY, unitW, unitH)`, and `ChannelUnit` is passed directly. The comment drops the wrong parenthetical. The values passed to `DrawIntoRegion` stay the same: the same width, height, fonts, colours, alignments and fit flags.

Some things I leave alone. `TotalizerForeColor` is still the colour for the Set1 row. It is probably a public property used elsewhere, and renaming it would be an API change, not a local cleanup. The unit height expression is kept as it is. That includes the case the comment notes, where a title band under 6 px yields a negative height. If that needs handling, it is a separate behavioural question. The `using` declarations keep disposing both derived fonts at the end of the block as before.

Neighbouring controls get the same kind of cleanup alongside this one. There is `titleHeight` for the title band, `latestAlarm` for the alarm picked by latest Start, and underscore-prefixed backing fields in the message view. Those names should stay consistent with this file. The title rectangle in one of them also has its `left` and `top` arguments swapped into the right order. That one still needs its own check, since it is not purely a rename.

A test should pin down that the rendering is identical. Paint the control at a fixed size, with a linked channel whose value, Set1 register and unit string are known, and then again with no channel. Compare the bitmaps before and after. A narrower check would confirm three things: the unit rectangle's width equals the measured `ChannelUnit` width, its height equals the title band height minus 6, and the Set1 row starts directly below the PV row with the same height.